The rooms page in the panel can only show and toggle rooms one at a time. Clicking a room's marker hides or shows the rows under its header, and that is all. Users need to manage rooms from the page. They want to add rooms copied from an existing one under new titles, drag a room to a new position, delete rooms, and rename them, including two rooms swapping titles. They also want to mark several rooms so their bodies hide and show together, and to drop that mark again. The sheet must stay consistent throughout: names, marker shapes, header titles and hidden rows should all match.

Today the toggle path finds the room whose rows contain the clicked cell. If the room has only its header row, it returns null. Otherwise it points the toggle-room name (pooled string 228) at the rows from first + 1 to last on this sheet, flips their hidden state and returns the name. The header row is left out on purpose so the marker shape stays visible and clickable. The reference text is built inline from the sheet name with quotes escaped, and it only ever covers one room. Nothing on this side can add, move, delete or rename a room, and nothing can clear a mark. The panel's new rooms actions have nothing to call.

For grouping I want to generalise the existing path rather than write a second one. A `MarkRooms` that takes row blocks can join one reference per room with commas, so the toggle name becomes a multi-area name. It then hides or shows them all in one toggle. The single-cell path then just passes one block, and its behaviour is unchanged. Rooms whose end equals their start still contribute nothing. If no room contributes anything, the method returns null as before. I'll pull the quoted whole-row reference into `RowsReference` so that marking, adding, moving and renaming all build names the same way. A small `RowsOf` gives the row range for insert and delete.

Unmarking reads the toggle name and returns false if the sheet has none. Otherwise it unhides the marked rows and removes the toggle names, so the page's note goes back to null. Moving or deleting rows that the mark covers would leave hidden rows in odd places, or a name pointing at rows that are gone. So `DropMarkIn` checks each area of the marked name against the rows about to go and unmarks first if any area overlaps. I'm relying on `Citations.SheetNames.InRange` as the overlap test; that still needs a look to confirm it treats two closed ranges the way I expect.

Adding inserts as many rows as the template has above the target row. The template's range must be read again after the insert, because a template below the insertion point has shifted. After that, the template's whole rows are copied in and unhidden, since the template may itself be marked and hidden. The title goes into the header cell in the shape's column, numbers are zeroed if asked, and the copied marker shape gets the new key as its name prefix. Finally the room name is set. Moving follows the same pattern. It is a no-op when the target is the room's own start or the row just past it. Otherwise it inserts at the target, re-reads the room, copies it, repoints the name, and deletes the old rows; Excel shifts the name if the old rows lay above. With no next key, the target is the row after the last region. Deleting drops the mark, then the name, then the marker shape, then the rows.

Renaming has to allow swaps, so I'll capture every room's range first and delete all the old names before creating any new one. Otherwise a new name could collide with a key still in use. The titles go into the header cells the same way adding does.

Tests should start from a sheet with a header row and one room on rows 2 to 4. They should pin down several things. Added copies land in natural title order and carry the copied values. A duplicate title refuses the whole request. Moving a room to the end swaps the row blocks and keeps cell values with their room. Grouping rooms hides only the rows under each header and leaves the headers visible. Unmarking shows every row and clears the note. Deleting removes the rooms' rows.